The grayscale conversion in SetImages writes the luma weights 0.2126, 0.7152 and 0.0722 out by hand in every colour row of its matrix. They should have one named home, so the three rows cannot drift apart and the weights stay in one place if they are ever tuned.

Right now the colour matrix passed to SKColorFilter.CreateColorMatrix repeats the same three luma coefficients across the r, g and b rows, then has the alpha pass-through row. A slip in any one copy would tint the output instead of making it gray, and nothing would catch it. Other spots in the project are getting the same cleanup, with inline numbers becoming named values like Desk.capButton, RowActsBar.radius and SystemNotice.DISMISSED_MAX. So here I am referring to R, G and B, which need to be defined as constants in or near SetImages, probably as class-level consts.

I am keeping the matrix layout as it is, including the alpha row and the clear to transparent. I am not computing the rows in a loop, because the plain 4×5 literal is easier to read next to its comment. The output should be exactly the same as today. A test could render a solid colour and check that r, g and b come out equal to the weighted sum and that alpha is preserved.